The checklist models and their data service are being moved from the AOL_Checklist naming to LANRAVEX_Checklist. This page still imports the old namespace and injects the old service type, so it falls out of step with the renamed code and probably stops compiling. It needs to point at the LANRAVEX checklist models and service.

This page currently imports BriviTro.Models.AOL_Checklist, injects an AOL_ChecklistService through the AOL_ChecklistService property, and also imports BriviTro.Components.VesselTank. With the checklist models and service now living under LANRAVEX_Checklist, those references probably no longer resolve. I will switch the using to BriviTro.Models.LANRAVEX_Checklist and change the injected type to LANRAVEX_ChecklistService. The VesselTank using looks unneeded here, so I will drop it, but I still need to confirm nothing in the page depends on it.

I am keeping the property name AOL_ChecklistService on purpose. The body and probably the matching .razor markup call through that name, and the sibling checklist pages keep it as well. Renaming it would spread the change into every call site for no gain now. A successful build across all the checklist pages is the real check. After that, loading this page with an Id should still fetch its record through the injected service.